Importing a site package is incomplete because the document layer lacks the operations the importer needs. Today it cannot add an imported document as another culture version of a node that already exists. It cannot create the root "/" document of a freshly created site. It cannot overwrite an existing document with imported values while keeping that document's identity. It cannot wipe a site's whole content tree before a fresh import. Without these, a site import either fails or leaves the tree half-built. All four operations are needed so that an imported site ends up with the same content structure as the package.

The document helper class already has private building blocks: `Save`, which writes a node's values into the table of a given class and returns the new ID; `IsCoupled`; and `GetClass`. It has no public entry point that the import code can use to write tree and document rows directly. The normal tree-provider insert path does too much for imported data. It builds a new node, assigns aliases and orders, and involves versioning. An imported package already carries fully formed rows, so I want thin operations that write exactly those rows.

To add a culture version, the node row already exists, so I only write document rows. I attach the tree provider, point `DocumentNodeID` at the node's `NodeID` and stamp `DocumentModifiedWhen`. The order of saves matters for coupled types. The type-specific row has to be saved first, because its ID becomes `DocumentForeignKeyValue` on the `cms.document` row that is saved second. I wrap both saves in `DocumentEvents.Insert` before and after, with a null sender. That way handlers that react to document inserts, such as search or logging, still run during import.

The site root is built by hand. I read the `cms.root` class to get `ClassName` and `ClassID`, resolve the site ID from the site name, and set an empty alias, alias path "/", level 0 and a new GUID. The culture is the site's default culture from `CultureHelper`. The tree row is saved first to get `NodeID`, and then the document row points at it. No insert events are raised here, because the root is scaffolding and not imported content. The root class is probably not coupled, so no type row is written.

For copying onto an existing document, I walk a snapshot of `DocumentContent.Keys` taken into an `ArrayList`. Setting values while iterating the live collection could break the enumeration. Columns prefixed with "Node" go across only when node data is requested. Every other column goes across when document or coupled data is requested. `DocumentID` and `DocumentNodeID` are always skipped so the target keeps its identity. The versioned and non-versioned flags are accepted so the signature matches what callers pass, but this pass does not separate those columns. `NodeID` itself starts with "Node", so I need to check how it is treated when node data is copied.

Deleting the tree runs the named query `cms.tree.deletesitetree` with `@SiteID`. It uses the provider's connection, or the default connection when that is null. That query has to exist among the stored queries, and whether it removes attachments and culture versions before nodes still needs a look. Tests should pin down several things. An inserted culture version shares its `NodeID` and, for a coupled class, carries a valid foreign key. The root gets alias path "/", level 0 and the default culture. A copy leaves `DocumentID` and `DocumentNodeID` unchanged, and the tests should make clear what happens to `NodeID`. Deleting one site's tree leaves other sites untouched.